Across the app's lists, such as conditions and symptoms on the health page, the condition and symptom lists reached from the home page, and the list used when starting a note, tapping an item, going back, and tapping the same item again does nothing. The item stays selected, so the second tap is ignored. Users expect every tap to open the item, whatever they opened before. Opening and leaving these pages, including the home page buttons after the app has been rated, should also not leave ad handlers behind or print errors.

Each of these list handlers opens its page from the ListView's SelectedItemChanged event. It casts e.SelectedItem to StrainsModel, sets up a ConditionTemplate, a SymptomTemplate or a note page, and navigates. Nothing clears the selection. When the user comes back, the row is still selected, and tapping it again does not change the selection, so the event does not fire and nothing opens. This happens the same way in the health page's condition and symptom handlers, in the handlers behind the home page's CONDITIONS and SYMPTOMS lists, and in the handler that picks a condition for a new note.

The fix is to reset the ListView's SelectedItem to null inside each handler, so the next tap on the same row counts as a change. I considered clearing the selection in OnAppearing of each list page, but that means touching several pages' lifecycles and depends on appearing-order timing. Clearing it right where the tap is handled is local and the same everywhere. I will use ((ListView)sender), because the handlers already receive the list as sender.

Setting SelectedItem to null fires SelectedItemChanged a second time with a null item. Some handlers already return on null, but others go straight to item.Shortnameraw or item.Shortname. They would throw on that nested call and surface as an error. So every handler gets an early return when the item is null, placed before the reset. The handler that stores SelectedItem in a property also has to bail out before it overwrites that property with null.

The tests should pin down the repeat tap in every flow I touch. In the notes flow, tap Anxiety, go back, tap it again, and expect MyNoteEdit. On the health page, open Migraines, go back, and reopen it as ConditionTemplate "Migraines". Do the same for Pain as SymptomTemplate after saving a note. From the home page, loop over CONDITIONS/Anxiety and SYMPTOMS/Insomnia, and assert that the second tap prints no "[error]" and shows the right template title.

I also want the tests to confirm that navigating doesn't leak ad handlers. They capture AdHandlers() at the start and compare it at the end of the health test. They also set the rated-popup preference (Constants.popupversion) before pushing HomePage and check that the homepageicon2.png button still opens MyNotesPage and leaves the handler count unchanged. Whether the home page needs a code change for that rated case still needs a look. For now the test states the expectation.